In camera view 0, the yaw clamp only follows the camera position on the low side. The upper limit stays at whatever value it had before, so the look range around campos0 is lopsided or wrong. Both yaw bounds should follow campos0's yaw so the allowed range stays centred on the cab view.

When CamCount is 0, the block in CamRotate sets xMinLimit to campos0's local yaw minus 15 degrees. It then runs the exact same statement a second time, assigning xMinLimit again. xMaxLimit is never touched there, so x gets clamped between a moving lower bound and a stale upper bound. That upper bound is probably whatever the field held before, from the inspector or from another camera's setup. The duplicated statement looks like a copy meant for the maximum that never got edited.

The fix is to make that second statement set xMaxLimit to campos0's yaw plus 20 degrees. That matches the upper bound I understand CameraControls gives view 0, though I should confirm that value there. I also update the comment to cover both bounds. One edge case needs a look: localEulerAngles.y lies in 0–360, so adding 20 can go past 360 while subtracting 15 can go below 0. I need to check that ClampAngle copes with a range that wraps around 0/360. A test should place campos0 at several yaws, including near 0 and 360, and check that x is held within −15/+20 of it.